When the chat server closes the client's socket, for example because it rejects the session, the client only logs it and never reconnects. The player stays out of their world chat room until they restart. The client should notice the closed connection and rejoin chat on its own.

In SydanoChatCore, the header and body read callbacks handle a zero-byte read by logging that the backend closed the socket and returning. An exception during receive is also only logged. Nothing resets the service state, so the client probably still believes it is connected and never tries again. My plan is to call StopChatService() on each of the four dead-socket paths: the two zero-byte reads and the two catch blocks. The existing retry or restart logic can then probably treat chat as stopped and reconnect. That logic still needs a look to confirm it restarts a stopped service. I prefer this to adding a separate reconnect path inside the callbacks, because it reuses the normal start flow, including the identity step.

For the test, I set SydanoConfigs.SessionId to an unknown value and call StartChatService so the fake chat server refuses the connection and closes it. I wait until the server has received a new IDENTITY line, then restore the real session. The test should then see SocialScreens.Me appear again among the members of curWorldChatRoom.